Every producer of a learning "ask" answer has to supply a primary navigation target, alternatives, a verified flag and a walkthrough, even when none of them apply. Answers that have no sensible screen to open, or no close alternatives, should be expressible without inventing placeholders. Callers should be able to omit the optional tail.

Today LearningAskResponse is a positional record. Its PrimaryNav is a non-nullable LearningNavTarget. TopicId, Alternatives, Verified and Walkthrough are all required parameters. TopicId and Walkthrough are already nullable, but every construction site still has to spell them out. A fallback or unmatched answer has no honest primary screen, so it must fabricate one. Every site also passes an empty alternatives list, false, and null by hand.

I will make PrimaryNav nullable and give the trailing parameters defaults: TopicId and Walkthrough default to null, Alternatives to null, and Verified to false. Defaults only work at the end of the positional list, which is why PrimaryNav gets no default and stays required, only nullable. Alternatives becoming nullable means consumers that enumerate it, such as the AI chip renderer or any serializer contract, probably need a null check or a coalesce to empty. The same goes for anything that dereferences PrimaryNav. A test should build a response with only the required arguments and confirm that Verified is false and that Alternatives, Walkthrough and TopicId are null. It should also confirm that a null PrimaryNav serializes cleanly.